When no layout is open in the wiring view, several parts of the view model fail. The Zoom In, Zoom Out and Zoom Fit commands stay enabled and throw when they are clicked. The selected-node info text throws when it is read, and so does the view accessor. All of these should do nothing, or report "nothing selected" or "no view", when there is no active layout. A second problem: toggling the indoor/outdoor power connection through the view model does not update the read-only state of the indoor leakage-breaker property until the service raises its change event. That state should update right away.

Today the zoom commands read ActiveLayout.View.Viewport.Height and call Zoom or ZoomFit with no null check. The existing comment says CanExecute always returns true, so the commands can run with no layout open and dereference null. The selected-node info getter has the same gap: its own comment says it does not check ActiveLayout, unlike Properties and PropertyTitle. The view getter goes straight through WiringService.Instance.ActiveLayout.View and throws when the service has no layout.

One fix would be to give the commands a CanExecute that tracks ActiveLayout. That would need change notifications wired up so the buttons re-query when the layout changes, and I can't tell from here how XCommand raises that. A guard at the top of each ExecuteFunc is smaller and keeps the current always-enabled behaviour. For the info string I call GetInfoString(null), because that is what the getter already passes when no node matches, so whatever "no selection" text it produces also covers "no layout". For the view getter I return null. Callers of that property probably need a look to confirm they tolerate null, but they already broke in this case, so null is no worse.

The leakage-breaker part: Instance_InOutPowerConnectChanged raises the InOutPowerConnectEnable and active-layout notifications and sets IndoorLeakageBreakerProp.IsReadOnly from WiringService.Instance.InOutPowerConnect. Its comment says it is the only place that keeps that flag in sync. The InOutPowerConnect setter writes the service value but relies on that handler to run afterwards. I will call the handler directly from the setter, after writing the service value, so the read-only flag always matches. If the service also fires the event, the handler runs twice. That is harmless because it only re-sets a flag and raises notifications. I also need to update the handler's comment so it no longer claims to be the only sync point.

Tests should cover each case. With ActiveLayout null, executing ZoomIn, ZoomOut and ZoomFit must not throw. Reading the info property must return the same text as GetInfoString(null), and the view accessor must return null. Setting InOutPowerConnect to true must leave IndoorLeakageBreakerProp.IsReadOnly true immediately, and setting it to false must clear it.